Once a drum blast has killed Enemy1, firing again at the drum breaks the gun. The game throws errors, continuous fire stops spending rounds, and the kill count can misbehave. After that kill, further drum shots should leave the gun firing normally with no errors.

Today the condition checks explosion_bool and specific_enemy first. It then calls Vector3.Distance on the results of FindGameObjectWithTag("Enemy1") and FindGameObjectWithTag("drum"), and only then checks once_bool. After the blast kills Enemy1 and its object is destroyed, explosion_bool is probably set again by any later drum hit. The distance term is evaluated before once_bool can short-circuit, so the lookup for Enemy1 returns null and dereferencing .transform throws. That probably aborts the rest of the frame's firing logic. once_bool is already false at that point, so the kill would never be counted again anyway.

The smallest fix is to move once_bool ahead of the distance term, so the lookups run only while the blast has not yet killed Enemy1. I prefer this to adding a null check on the lookup, because the existing flag already expresses "at most once." I'll update the comment so it says the same. A test should shoot the drum with Enemy1 within range and confirm one kill and that the enemy is destroyed. It should then hit the drum again, hold fire for several steps, and assert that rounds drop by one per step, the kill count stays 1, and no errors are logged.